The UV generation in TrackModifier uses loop variables named "albert" and "albert2" to walk the vertex grid. The names say nothing about what they index. Some of these loops step through whole rows and others step through columns within a row, and with one name for both, the UV code is hard to read and easy to get wrong when someone needs to change how Tile or Stretch mapping works. I want these loop variables to have names that say what they index, with the generated UVs exactly the same as today.

The UV block in TrackModifier treats m_vertices as a grid where each row holds vertLeft vertices. It makes three passes. The first sums ylen by walking index vertLeft, 2·vertLeft and so on, up to but not including verticesAmount, and adds the distance from each of those vertices to the one a row below it. The second fills the bottom row, starting from index 1, with a running xIt. The third walks every later row, accumulates yIt, and for each column from 1 to vertLeft−1 accumulates xIt and writes Tile or Stretch coordinates. Tile uses the raw distance. Stretch divides U by m_width and V by ylen.

Every one of those loop variables is called "albert", and the nested one is "albert2". The real meaning differs between loops. In the ylen pass and the outer loop of the third pass, the variable is the index of the first vertex of a row. In the bottom-row pass and the inner loop, it is a column offset. Because both roles share one name, it is hard to tell that m_uv[albert + albert2] means row start plus column, and the bottom-row loop reads exactly like a row walk.

I will rename by role. The row-stepping variables become rowStart and the column variables become col. Each sits in its own brace scope, so reusing rowStart in two blocks and col in two blocks does not clash. Inside the third pass, col is declared within the body of the rowStart loop, with no outer col in scope. I considered rewriting the while loops as nested for loops over row and column indices. That would change how the indexing is written and could introduce off-by-one errors, and this work should leave the behaviour alone. The initialisation, conditions, increments and the Tile/Stretch expressions all stay the same, so only the identifiers change.

There are no edge cases that behave differently. If verticesAmount is no larger than vertLeft, the row loops still never run and ylen stays 0, exactly as now. The same cleanup is needed in the other track files that have misleading names. In TrackSectionBorder, quadCount counts segments between rings of 4, not quads. In Track.ProcessTrackNormals, sectionCount actually sums RawVerticesGenerationInfo entries. In TrackSectionMesh, reachedBeginingOfSegment is true while the walk has not yet come back to the start, and controlPointIndex1 and controlPointIndex2 are a closest point index and a curve index. I will rename those as well.

To check this, I would generate a track mesh in both Tile and Stretch modes and compare m_mesh.uv element by element against the current output, including a grid with only one row. Any difference would mean an index expression was mistyped during the rename.